When a station signal is set a little further back, the speed bump can still be running when the train reaches the station and stops. Moving the speed lever afterwards is then overridden by that tween. A manual lever change should always take effect at once.

Today ChangeTargetTrainSpeed clamps the requested speed to 0..1, writes targetTrainSpeed and stops the tween named "stopTrainTween". It then calls SignalStationStopIfDecelerating. It does not stop "bumpSpeedTween". When the signal sits slightly further off, the bump probably outlasts the arrival at the station. After the stop, that tween goes on writing targetTrainSpeed and overrides the driver's lever. I could try to make the bump end before the station. But a manual change already cancels the stop tween, so cancelling the bump tween in the same spot keeps one clear rule: the lever wins over any running tween. I'll also update the comment to match.

For the test, I extend the existing driving test. It sets a signal two stations ahead at 0.0006f and waits until the train is stopped, within 5 seconds. Then it moves the lever to 0.5 and waits one second. It asserts that targetTrainSpeed is 0.5 to two decimals, which proves no leftover bump overrode it.